The draw add/edit window no longer builds against the shared lottery data record: the record type now lives outside the old Data namespace and its constructor needs an extra argument. Adding a new draw or correcting an existing one must work again with the same record the data manager loads and saves. Otherwise manual data entry is broken.

Right now DataEditWindow refers to the record everywhere as Data.LotteryData: in the constructor that receives the draw to edit, in the _sourceData field, and in the add and edit handlers. Both handlers build the record with a single argument, the count of DataEditContainer children. That count is the record size, and editors map to Data entries by position. The record type now sits in the enclosing namespace, so the Data qualifier has to go. Its constructor now takes a second argument beside the size. From the new startup test, where the last loaded draw's PrevData points at the draw before it, that argument is probably the previous draw.

In this window I pass null for it and don't try to find a neighbour. A draw being typed in isn't in the list yet. Its place depends on the term, which the user can change. So linking it here would likely be wrong, and the data manager probably sets the link when it places the record. I still need to check that it does.

The rest stays as it is. Add still stamps DateTime.Now, edit keeps _sourceData.TermDate, and the size still follows the editor count. A test should add and then edit a draw through the manager. It should check the number values, the term, the date handling, and that the previous-draw links are correct afterwards.